Several read-only fields in the form designer code, including the transceiver TX and RX frequency boxes, get their horizontal position from a form-width constant instead of a fixed coordinate. Those fields should sit at a stable X position so the layout is predictable. The designer should also load them without depending on outside code.

Right now T_XCVR_TX_FREQ and T_XCVR_RX_FREQ take their X coordinate from C_Default_FormWidth, at Y 40 and Y 65. The COL_USER_DEFINED_*_2 fields in another designer file do the same. It looks like a search-and-replace swapped the literal 400 for the constant wherever 400 appeared. That couples control positions to a value meant for the form's width. If that constant changes, the boxes drift, possibly off the right edge. The designer surface may also fail to evaluate a non-literal in InitializeComponent. I could use a new layout constant, but designer code is meant to hold plain literals. So I restore 400 and leave the Y values, font, size and ReadOnly as they are.

Other designer files probably had the same replacement, so I need to search every use of C_Default_FormWidth inside InitializeComponent. I should keep it only where it really sets a form width. A test should check that both frequency boxes end up with Location.X of 400. It should also check that they stay at X 400 if C_Default_FormWidth changes.